When joystick controls are chosen in settings, the mission HUD has no usable joystick layout. There are no fire, reload, zoom, pause or weapon buttons, and the sticks do not walk the player. A mission cannot be played that way. Joystick play needs its own buttons, walking and looking on the sticks, and waves that advance as the player walks to each waypoint.

At present the level setup creates the JoystickControls UI object inactive and stores it in lm.joystickControls, but it puts nothing inside it. With joystick controls selected, the player therefore has no Fire, Reload, Zoom, Pause, Primary or Secondary buttons. I mean to add those buttons to that layout, wired to the same hud and lm handlers the default controls use, with Fire and Reload hooked to both press and release. The sticks are just the input's axes, so the walker and the look script should read them rather than add new UI for them. Whether PointWalker actually advances on MoveVertical still needs checking.

The mission test should open settings, pick ControlsJoystick, start Level0, choose Primary and press Fire. After the walker starts, currentway has to stay 0 while the player stands still. Holding MoveVertical should then make PointWalker.finished true, after which currentway becomes 1 and z lands between 28.5 and 30. I also want a look test that pins the Horizontal axis turning the camera, with god mode on so the player survives.